Every page that gets a business object from RecruitmentBLFactory or SetupBLFactory casts the result to the interface it expects, such as IBLContract or IBLEmployee. The factories should hand back the right interface themselves, so callers need no casts and a wrong type fails at compile time.

Today this save routine writes `(IBLContract)RecruitmentBLFactory.GetContract()` and `(IBLEmployee)SetupBLFactory.GetEmployee()`. Other pages do the same with GetCandidate, getPrefix, GetCalenderPeriod, GetSLanguage and ProfileBLFactory.GetJobDescription. The casts exist probably because those factory methods return a loose type. That means a mismatch only shows up at runtime, and every caller repeats the interface name. The fix I want is to have the factory methods declare the specific interface as their return type, then drop the casts at each call site. I would rather do that than keep the casts or add a generic helper.

The factory signatures still need a look to confirm they return the interfaces. If one does not, the cast-free line will not compile. Callers that use `var`, such as recruitBL and jobDescription, now take the interface type directly, so calls like SelectJD_IDByReq_ID still resolve. Runtime behaviour should stay the same because each cast targeted the same interface. The main check is a clean build across all pages, plus a save in this routine that still reaches the contract and employee layers as before.